The combat operations are getting names that say what each one does, and the dispatcher now routes on those names. These rules still build their damage-flush and status-declaration child commands under the old names. They need to reach the same damage and status handlers under the new names.

Three places here build child commands. The per-demand loop issues one child per entry and, per its comment, a failing child stops the rest and leaves ResultSlot at -1. The flush goes through executor.ExecuteChild. The declaration carries caster, recipient and group. The first two use ExecuteAttack and the third uses DeclareResult. In the dispatcher, damage application is handled under ApplyDamage, which calls ApplyDamage(battle) and reads no command fields. Status declaration is handled under StatusDuration, which passes the whole command to DeclareStatus. So the rename only has to swap the Operation value at each site, and every other field stays as it is.

I could keep the old names as aliases on the enum instead. I'd rather not, because two names for one operation is the confusion the rename is meant to remove. The other callers are being moved to the new names too. Before relying on a full build, I still need to check for any other use of ExecuteAttack or DeclareResult in the project.

A test should check three things. The declaration must reach DeclareStatus with its attacker, target and group intact. The flush must apply pending damage. A failing child in the demand loop must still stop the loop and leave ResultSlot at -1.